When the user picks a different firmware in the loader wizard, the developer-only pages are not set up for it. The pages that fit the chosen firmware should become enabled and be prepared for it. Otherwise the developer steps stay unavailable or keep stale firmware.

The controller keeps the wizard pages in this.entries and already refreshes the navigation buttons for the current entry. Nothing tells the developer pages that the firmware has changed, though. Some entries are developer controls, and each can say whether it suits a firmware and can enable itself for one. I want one public entry point that takes the new IFirmware, filters this.entries with OfType<IDeveloperControl>(), and calls Enable only where Suitable returns true. Pages that do not suit the firmware are left exactly as they are. This needs System.Linq. The ExportToPackage using looks unneeded now, so I drop it.

I let each page decide for itself rather than keeping a firmware-to-page table in the controller. That way the knowledge stays with the pages. Whoever handles a new firmware choice still needs to call this method, probably the firmware selection page when it persists its choice. That caller needs a look.

A test should pin down three things. A suitable developer page receives Enable with that firmware. An unsuitable one is never enabled. Entries that are not developer controls are skipped.